Term lookups in the PowerWebForms taxonomy code always ask SharePoint for terms that are available for tagging. This happens when searching an anchor term's children, a term set, or the whole term store. Terms marked unavailable for tagging never come back, even where a form should be able to show them. The filter should become configurable, so lookups can include those terms when needed.

Three GetTerms calls pass a literal true in the trustedOnly/availableForTagging position. The first is on the anchor term t in GetTermSetByTermSet, the second on termSet in the same method, and the third on termeStore when searching the whole store. That literal makes SharePoint drop every term flagged as not available for tagging, and the caller cannot override it. The fix is to pass a single setting, TermAvailableForTagging, in that argument at all three sites, so the term-set paths and the store-wide path behave the same. I won't add a new parameter to each method, because that would spread through every caller, while one property matches how these lookups are already configured. In the store call, only that one argument changes; the trailing true, false (probably trimUnavailable and trimDeprecated) stay the same.

The new property has to exist on this class. I still need to check that, and to confirm its default is true, so current behaviour holds unless someone turns it off. A test should check that with the setting false, a term marked unavailable for tagging shows up in the results of all three lookups. With it true, the results should match what comes back today.